In email_Notification, the local that holds the outgoing System.Net.Mail.MailMessage is called MailFrom. The name suggests it holds the sender address, but it is the whole message: sender, recipients, reply-to, subject, body, Bcc and attachment. Anyone reading or changing the method can easily confuse it with the From property or Address_From. Rename the local so it plainly says it is the message. Sending, validation and disposal must behave exactly as they do now. This is only a readability fix.

Right now email_Notification creates a MailMessage in a local called MailFrom. It sets From from Address_From and Display_Name, and adds each address from splitting Recipient on ';' to To. It then sets ReplyTo, Subject, Body and IsBodyHtml. Bcc is added as a single string when it is not null or empty, and DocAttachment is attached when present. The method sends through an SmtpClient, disposes the message and returns true. The name is the only problem. Lines like "MailFrom.From = ..." read as if the variable were an address, and the name sits right next to Address_From.

I'm renaming the local to mailMessage, which matches its type and its role. I also thought about msg or message. I'm not using message because the class already has a Message property that supplies the body, and "message.Body = Message" would be easy to misread. The camel-case name follows the usual convention for locals, even though the rest of the method uses names like To_emails and Display_Name. Renaming those or restructuring the method (a using block for disposal, dropping the null assignments) would change more than this task asks, so those stay as they are.

The variable is local to the method, so nothing outside it refers to it. Every use inside the method has to change together: the To and Bcc adds, the attachment, Send, Dispose and the final null assignment. Miss one and the build fails. There is no behavioural change to test. The existing checks still apply: an empty Recipient or Reply_To still throws, and the message is still disposed after sending along with DocAttachment. A successful build and an unchanged send are enough to confirm it.